Writing a user program with no data currently fails silently: the error code is left as it was, so a caller that reuses it after a successful write sees success. Such a call should report a parameter error. Creating a file with no data should also be covered by tests.

The write routines, including WriteUserProgramData, only do work inside a guarding if. When that guard fails, nothing touches ErrNom, so the caller keeps whatever value it passed in. My fix is to set Error_Response.ERROR_PARAMETER in an else branch on each guarded routine, rather than resetting the error at entry. That way a real failure path never gets overwritten. In the test I deliberately reuse err right after a successful write, where it is 0, so the assertion only passes if the empty call actively sets the parameter error. File.Delete(path) has to move below the second call because that call uses the same path. The program byte at 0x38000 + 999 must still match afterwards, which shows the refused call did not disturb memory.

Alongside this, the bulk writer's block count is rounded up when the size is not a whole number of packets. The packet copy also moves the data one byte further in. So I also create an "empty" file of 256 bytes with no content following the command. That exercises the edge where no data trails the command, and it probably catches mistakes in the block and offset arithmetic.